Exporting a measurement to the tracer XML file fails when one active sensor has a time series with no readings. The export throws partway through, the whole call reports failure, and no file is written, so the readings from every other sensor are lost too. The export should succeed in this case. The sensor without readings should still appear with its SENSOR and CALIBRATION elements and an empty SERIES. Every other active sensor should be written as usual, padded to the common span. One empty channel should not block export of a measurement that is otherwise fine.

The writer makes two passes over the sensor calibrations. The first pass finds mxsecond, the longest span from first to last reading among active sensors that have data. The second pass writes a TRACERPLOT for every active sensor found in TimeSeries. It checks only that the sensor is active, not whether it has readings. So an active but empty series still gets its SENSOR and CALIBRATION elements and its SERIES element. The values block is then guarded only by ContainsKey. It copies BaseMeasurementValues into a list and calls First() on it, and on an empty list First() throws. The existing comments even describe this: the catch fails the export and no file is written. The fault sits in the values guard, not in how readings are collected.

The narrowest fix is to also require BaseMeasurementValues.Count > 0 in the guard around the values loop. The code also suggests filtering empty sensors out at the outer check, the same way the first pass does. I don't want that, because it would drop the sensor's description from the file. It would also make the TRACERPLOT count depend on data rather than on which sensors are active. Using FirstOrDefault and handling null later would spread the special case through the gap-filling logic. Skipping the whole block is cleaner: the SERIES element is already created before the guard, so it simply stays empty.

Edge cases follow from this. Padding to mxsecond + 1 lives inside the same block, so an empty series is not padded with fill records. That is fine, because there is no last reading to carry forward. mxsecond itself is unaffected, since the first pass already ignores sensors without data. The sensors after the empty one must still be written in full. If every active sensor is empty, each one gets an empty SERIES.

The comments need updating alongside the code. These are the first-pass note about padding "every series", the outer-check note that says the loop throws, the note about First() throwing, and the padding note. They should say that only series with readings are walked and padded. A test should clear one sensor's readings in a multi-sensor measurement and run the async XML export. It should check that the return code is success, that the file has a TRACERPLOT per active sensor, and that a later sensor still has its full padded RECORD count.